The firmware family enum carries placeholder members that family 012 (GarroVik.Core) once needed for diagnosis file names and fault decoding: CBOS, CO and the three DiagLogicDrive variants. They match no real 002 value and only clutter the enum. Only ControlBox_HiAl_2 is still wanted, and the LOGIC product type should go too.

Right now enFirmwareFamily has, after LOGICdrive2_0Family = 3, a group of chosen values: CBOS = 9104, CO = 9105, ControlBox_HiAl_2 = 9106, DiagLogicDrive = 9110, DiagLogicDrive1_6 = 9111 and DiagLogicDrive2_0 = 9112. The comment says none of them appear in any 002 source; the numbers were only picked to stay clear of the real families. Dropping the unused ones keeps the enum close to the real families and stops anyone from treating those numbers as firmware codes. I'm keeping ControlBox_HiAl_2 at 9106 and rewriting the summary for a single value. The LOGIC = 9120 product type in enInternalProductType goes along with them, and BL and AF stay.

Before removing anything I still need to search for references to CBOS, CO, the DiagLogicDrive members and enInternalProductType.LOGIC. That includes diagnosis-file naming and fault-decoding paths, and any Select Case or mapping tables that would stop compiling or quietly fall through. A quick test should check that ControlBox_HiAl_2 still equals 9106 and that the real families, such as LOGICdrive2_0Family = 3, keep their values.